When printing to a real printer (not preview), OnPrintPage forces a Mono-specific workaround: point page units plus a 0.72 scale. This should only take effect under the Mono runtime. On .NET Framework, printed text and layout should match the preview without this correction.

Right now OnPrintPage paginates if needed. Then, whenever PrintController.IsPreview is false, it sets e.Graphics.PageUnit to GraphicsUnit.Point and calls ScaleTransform(0.72f, 0.72f). The comment says why: Mono's printer Graphics, in Display units, places text in points and enlarges the font size. Converting to points and scaling back to 1/100 inch makes the output match the preview. That is a Mono quirk, but the condition never checks for Mono. On the Microsoft runtime, printer Graphics already use Display units correctly, so this extra scaling probably shrinks or shifts real printouts.

The smallest fix is to gate the block on the runtime as well. Checking Type.GetType("Mono.Runtime") != null is the usual way to detect Mono without adding a reference. The preview path is untouched, and the Mono print path behaves exactly as before. A test should pin down that on .NET Framework a non-preview print leaves PageUnit and the transform at their defaults, while under Mono both are still applied.